The dragon knight PvP arena cannot be reached from the HUD's events list today, so a player with a dragon knight has no way to open the arena and see where they stand in the season. The arena season should appear among the events. Opening it should fetch the arena info and show the player's season score, their rank, an enabled match button and the player's own entry in the standings.

The events centre opened from the HUD lists gather, festival, fallen knight and kingdom conquest icons, and the arena has no entry there. I'll register the arena's season as an activity named by "dragon_knight_pvp_arena_name". It goes between fallen knight and kingdom conquest, so the existing test that asserts the exact icon order needs that name put in that spot. Putting the arena in the existing activity list means it reuses the centre's icon and click handling, and that is simpler than adding a separate HUD button. Clicking the icon should send "dragonKnight:getDkArenaInfo" and open DKArena/DKArenaMainDlg, which is then filled from the reply.

The new test first makes sure a dragon knight exists and summons one if dragonKnightData is null. Then it clicks the arena icon and asserts that the request went out once. It checks that the dialog shows score "1000" and rank "1", that matchBt is enabled, and that exactly one DKArenaPlayerItem is listed, carrying the player's own userName. The mock server's arena reply probably has to supply those values, and that still needs a look. The test ends by asserting NoErrors.